Marker frequency conversion and several wait intervals currently depend on constants defined for unrelated things: minimum span, default sweep time and maximum output power attenuation. Changing any of those settings would silently shift marker positions and polling delays. These values should stand on their own.

Right now, loading a marker multiplies the stored abscissa by MinimumSpan, and FindMinMK and FindMaxMK multiply FreqTable entries by the same constant. This works only because MinimumSpan probably equals 1E-06, the Hz-to-MHz factor. In the same way, the shutdown wait sleeps for SweepTimeDefault, and the response polling loop and the serial logging sleep for DEFAULT_MAX_OUTPUT_POWER_ATTENUATION. CheckAndSetSweepTime and ReCalcSweepTime use SweepTimeDefault as the ms-per-second factor. The coeff checks compare against MinimumSpan and multiply by freqDivisor. None of these uses matches what the names mean.

I am writing the actual values inline as 1E-06, 1000, 50, 25 and 1000000. This fits the literals already in the coeff branches, such as 0.001 and 1000.0. I still need to check that each constant currently holds exactly that value, so behaviour stays identical. The coeff comparison with 0.000001 relies on exact double equality, so that literal has to match what callers pass. Tests should check that a marker survives a save and load with the same abscissa, that FindMaxMK yields the frequency times 1E-06, and that the sweep time and point time calculations are unchanged.